The championship ranking screen shows the player's own team name by copying the current player name into the player's row when the round list is rebuilt. If the player renames, the row keeps the old name until the list is rebuilt again. The displayed name should always follow the player's current name, and the cached round data should stay untouched.

Right now UpdateChampionshipPlayerDataList copies each entry of CPlayerData.m_ChampionshipPlayersListLocalCache into m_ChampionshipPlayerDataList. When playfabID equals m_PlayerPlayFabID, it swaps in CPlayerData.PlayerName. That bakes the name in at rebuild time, so a rename made after the rebuild doesn't show up. It also mixes a display concern into what should be a plain copy of the round data. I'll drop the substitution so the copy keeps cached.name and still sets isPlayer from the ID comparison. ChampionshipRanking_UI.UpdateChampionshipDataUI then reads CPlayerData.PlayerName for rows flagged isPlayer, so the name is fetched every time the row draws. Doing it in the UI, and not also patching the cache, keeps a single source for the player's name.

The doc comment needs to lose its mention of the name swap. Other code that reads m_ChampionshipPlayerDataList names probably needs a look, because the player row will now hold the cached name. A test should check three things: a row with isPlayer set shows the current PlayerName even after a rename, other rows show their cached names, and the sort by wins is unaffected.